After a successful login, a redirect target given as a relative path is not resolved against the site the user is on, so it never gets the same http/https and host handling that absolute targets get. Relative targets should be handled consistently, landing users on the right page.

Right now the login handler builds `redirectUri` with `Uri.TryCreate(_redirectUrl, UriKind.Absolute, ...)`. For a relative value such as a path beginning with "/rest/services", that call fails. The block that sets `isRedirSSL` from the scheme and compares `redirectUri.Host` with `Context.Request.Url.Host` is then skipped, and whatever the fallback branch does applies instead. I want to resolve `_redirectUrl` against `Context.Request.Url` using the base-plus-relative overload of `TryCreate`. Absolute values resolve to themselves, so they behave as before. Relative ones get a real scheme and host, and the existing protocol and host logic runs for both.

I'm changing only this one call rather than adding a separate relative-path branch, because the checks that follow already do the right thing once they have an absolute URI. In the tests, I'm pinning two cases after a valid "viewer" login. A plain login must send `Location` to `rest/services` under `site.BaseUri`. A login with `ReturnUrl=/rest/services/World/MapServer` must keep that path as the Location's original string. The existing `redirect=` failure case stays as it is.